The furnace command on the panel stays enabled for a hot, closed furnace until the Cortex has reported a procedure run status change. Because of this, a user can open a hot furnace right after the panel is created. The safety checks should apply from construction whenever the Cortex already has a status.

Today CanFurnace returns true early whenever _procedureStatus has no value. That field is filled only inside the PropertyChanged handler for IMercuryCortex.ProcedureRunStatus. A freshly built view model therefore skips the PCU, busy and temperature checks until the Cortex raises that property at least once. The existing test works around the gap. It asserts that the command can execute at 501 degrees, then toggles the status to IsRunning and back to IsRunningNot, and only then waits for the command to become disabled. In effect it pins down the unsafe window rather than rejecting it.

My fix seeds _procedureStatus from Model.Cortex.ProcedureRunStatus in the constructor, the same way the autosampler panel does. The handler still keeps it current afterwards. I am keeping the HasValue early return, because a Cortex that truly has no status yet should still be allowed. Both comments need rewording so they no longer say the checks wait for the first change. In the test, I replace the toggle-and-pump sequence with a direct Assert.False right after the temperature is set to 501. The later IG1000 furnace-type assertion should still pass unchanged.